When employees are picked in the extended way, the app opens the employee adjustment dialog instead of the employee selection dialog. Users should get the selection dialog, pick employees from the full list, and say whether to bequeath them, so the caller receives a proper selection.

Today SelectEmployeesExt builds a XTClient.Common.Controls.EmployeeAdjust and calls ShowExtended on it with VMTools.Default.EmployeeList. It then copies the dialog's BequeathEmployees into the out parameter doBequeath. Adjusting employees is a different job from choosing them, so the wrong window opens. The fix is to build the selection dialog, EmployeeSelect, and keep the rest of the method as it is. That only works if EmployeeSelect offers the same ShowExtended(list) call and a BequeathEmployees property, which I still need to check. I would rather keep the method's signature than write a second entry point, because the callers of SelectEmployeesExt should not have to change.

The using directives need a look too. XTViewModel.Helpers is probably no longer needed or no longer resolves here, and System.Xml.XPath is probably used elsewhere in the file, so I swap one for the other and check that the file still compiles. A test should pin down three things: calling SelectEmployeesExt opens the selection dialog with the full employee list, doBequeath matches what the user chose in that dialog, and cancelling gives whatever result the dialog produces for a cancel.